Bookmarking a series collides with any existing bookmark that has the same stream id in that playlist, for example a live channel. Toggling the series bookmark then removes or blocks the live channel's bookmark. A series bookmark should be independent of live or movie bookmarks that happen to share its id.

Right now the series bookmark toggle finds an existing Bookmark by PlayListID and by Stream_id equal to channel.Series_id, and nothing else. Live channels, movies and series draw their ids from separate spaces, so a live channel with id 301 and a series with id 301 can exist in the same playlist. If the live channel is already bookmarked, the lookup treats it as the series bookmark. The toggle then goes down its "present removes it" branch and deletes the live channel's entry instead of adding the series. The fix is to narrow the match to Stream_type == "series". Filtering on the name wouldn't work, because names are not unique. The playlist scoping stays as it is. The movie and live toggles probably need the same type filter, but I still have to check them.

A test should seed a live bookmark with id 301 in the demo playlist and then bookmark series 301 and movie 202. It should assert that all three entries appear in the list ("live 301 World News 24", "movie 202 Iron Harbour", "series 301 Harbour Lights"). After removing the movie, the title should read "Bookmarks: 2 items" and the remaining entries should be the live one and the series one.